On this host, dropping files onto the DATAlink form does not link them correctly. Dropped paths and the target folder use "/" separators, but the form expects "\". Files dropped onto a job's link list should be handled on this host as they are on Windows.

The DragDrop handler reads the dropped names with e.Data.GetData(DataFormats.FileDrop) into files and adds them to ListBox14. It takes the target folder spath from DirListBox2.Path unless another source is chosen. The code that follows splits these strings on "\". On this host every path comes back with "/" separators, so that splitting finds no separators and the file name and folder come out wrong.

Rewriting all that splitting logic would be invasive. Instead, I normalise at the entry points: I convert each dropped path with Array.ConvertAll to use "\", and do the same to spath once it is chosen. MONO_IOMAP then maps the backslashes back when the files are actually touched. The other drop handler that splits on "\" (ListBox4 with filePath) needs the same fix. A test should drop real files onto the link list and check that they land under the job folder with the right names.